The command names that the register module sends and the names the ESS42 form handles do not match the members of our command enum. Export and Import operations are also missing, and the layout enum lacks the Raw and Single names. Every name should resolve to the intended existing operation so both sides agree without separate translation code.

The command enum currently ends at RegisterType3 and has no Export or Import. The register module and the ESS42 form each refer to operations by their own names, such as ReadBasicParam, DownloadParameter, Save, Load and RestoFactorySet. I want both vocabularies to resolve to one set of values, so I am adding aliases on the enum rather than a lookup table. Enum.Parse then accepts any of the names, and no call site needs rewriting. I am putting Export and Import after RegisterType3 so no existing numeric value shifts. The LayoutType enum gets the same treatment: Raw maps to Horizontal and Single maps to Vertical.

Aliases come with caveats. A switch that lists both an alias and its target as case labels will not compile. ToString on an aliased value may give back either name, so nothing should compare against the string form. Clear and Clear1 resolve to the basic and setting reads. That mapping needs a check against the form's handlers. A test should confirm that each alias equals its intended target and that the original members keep their values.